The message check in ShowMessage treats a "Msg"-only result with no rows as silently blank, which hides what the stored procedure returned. The rtb_Click doc comment also reads "a itemsProcessing subscriber" and needs correct grammar.

ShowMessage decides whether a result table is a message by checking that it has exactly one column, named "Msg". Today it fills label_msg only when that holds and the table also has at least one row; otherwise the label is blanked. The table is cleared whenever the table is message-shaped, whatever its row count. I want the label to read the first row's Msg whenever the table is message-shaped, with no separate row-count branch. A message result that comes back with zero rows would then no longer pass unnoticed as an empty label.

The open edge case is exactly that zero-row table: dt.Rows[0] would throw instead of leaving the label empty. I still need to confirm how the procedures feeding ShowMessage build their message results, and a test should cover a Msg-only table with one row, one with zero rows, and a normal multi-column result. The rtb_Click summary only needs "a" changed to "an" before itemsProcessing; its meaning stays the same.